When the operator agrees to save a calibration to the server, nothing reaches the DTM. The values read back from the device are discarded, so the save silently does nothing. Those read-back values should be handed to the DTM's transfer-to-FDR function so the calibration is actually stored.

Today the save path raises IsDTMFunctionExecutionInProgress and calls ReadParametersCustom. The multi-parameter result then lands in GetReadResult, which only accepts a single factory-measurement result and returns on anything else. The flag is never cleared, and the read-back is never passed on. I want GetReadResult to check the flag first. When it is set, it should clear the flag, pass the results to UserFunction.ExecuteDTMFunction with the transfer function's ID, and clear the progress bar. While the read runs, a progress message should be displayed.

The function ID needs a home. CommandParameterID, P_Fact_Param_ID and the other IDs are read through the resources class, so I add a Transfer_To_FDR_Function_ID accessor next to them. A matching resource entry is needed too. I prefer this to a literal in GetReadResult. On the DTM side, ExecuteDTMFunction must serialise a parameter list as a Configuration, the same way a write does.

A test should save with the answer Yes and check that the DTM's transfer item lists every read-back ID with its device value. It should also check that the flag ends up false.